The 提出区分設定 dialog has its division values backwards. It stores 提出する as 1 and 提出しない as 0. The prints and the totals read 0 as "submitted," so every record ticked in the dialog drops out of the forms and the counts. It also ticks the wrong boxes on opening.

When 年末調整(個人別) opens the dialog with its slips (KOBETU6), the No. and 氏名 columns come up empty. 金額 also shows nothing useful. The dialog should tick records whose division is 0 and store 0 when a box is ticked. For slips, it should show the employee's number and name and the slip's 支払金額.

The dialog fills one grid row per record in the table it is handed. The tick column is true when the TeisyutuKubun value is neither "0" nor empty. Store writes 1 for ticked and 0 for unticked. That is the opposite of what the prints and totals read, where 0 means 提出する, so a user who ticks a record actually removes it from submission. The fix is to invert both directions together. The tick becomes true only when the value equals "0", and Store writes 0 when ticked and 1 when not.

An empty or null division needs some thought. Today it shows unticked. After the inversion it still shows unticked, because only "0" ticks. If the user leaves such a row alone, Store writes 1 only if the stored value differs, and the Equals check means an empty cell would now get 1. That is consistent with "not submitted," which is what the empty value already read as in the grid.

For 年末調整(個人別) the table is KOBETU6. It has no number or name of its own; those live on the employee row in KSYAIN1, whose C1 matches the slip's VIEWIDX. The TeisyutuKubunSettei column names are the only mapping the dialog has, and they point at columns KOBETU6 probably doesn't carry. I could extend the settei with a lookup table, but that touches every screen that builds one. Handling the one table name here is narrower.

So when tableName_ is "KOBETU6", I look up the KSYAIN1 row with Select on C1 equal to the VIEWIDX. I take C11 and C14 from it for No. and 氏名, and C1066 from the slip for 金額. 役職名 still comes from the record through settei. I should confirm that C1066 is really the slip's 支払金額 column.

The lookup can find nothing, for example on a slip without its employee. FirstOrDefault then returns null, so Value has to tolerate a null row and return an empty string instead of throwing. That needs System.Linq, and the file header comment and the Store summary should say 0 / 1 and describe the slip case. The callers passing KOBETU6 and the print and total readers are not edited here. I still need to check that every other table handed to this dialog also reads 0 as submitted, because the inversion applies to all of them.

A test should pin several things. Open 社員情報, take the first employee and its KOBETU6 slip by VIEWIDX, and set the slip's division to 0. Open the dialog and check that the row is ticked and shows the employee's C11 and C14 and the slip's C1066. Then untick the row, press OK, and check that the stored value becomes 1 and the totals no longer count it. Ticking it again should store 0 and restore the count.